Opening the leaderboard only to view it, without submitting a score, currently disables the "submit my score" button, marks the score as submitted and shows "Thank you!". After that the player cannot submit their score. Viewing the leaderboard should just show the rankings and leave submission untouched. The player must still be able to submit afterwards, with no feedback message showing.

Both the fetch-only request near line 601 and the score-submission request end up in `WaitForRequest`. On a response without an error, that coroutine always does the same things. It disables `submitMyScoreBtn`, sets `justSubmited`, writes "Thank you!" into `scoresFeedback` and activates it, and then calls `displayLeaderboard(json)`. It cannot tell a plain view from a real submission, so just looking at the scores is treated as having submitted.

I'll give `WaitForRequest` a `submitting` flag that defaults to true, so the existing submit call keeps its current behaviour unchanged. The view-only call passes false. Only the post-submit side effects go behind the flag. `displayLeaderboard` runs either way, and the error branch stays as it is. I'd rather do this than write a second coroutine, because the parsing and error handling stay in one place. The test should play a level, open "highscores" and then "ShowLeaderboard", and wait until "first" is active. It should check that the entries include "3pt Zed", and after "CloseLeaderboard" check that "Result_msg" is inactive and the submit button is still interactable.